The generated NSX Policy API client classes, PolicyCloudNativeUpgradeCoordinatorApi among them, are sealed into a single declaration. Consumers can't add helpers or extra members in a separate file without editing generated code that the next regeneration overwrites. Make these classes extensible alongside the generated code.

Today PolicyCloudNativeUpgradeCoordinatorApi is declared as a plain public class. It implements IDisposable, IPolicyCloudNativeUpgradeCoordinatorApi, the Sync and Async interfaces, and IApiAccessor. Because it is not partial, any addition has to go straight into this file. A second declaration elsewhere fails to compile. The same holds for PolicyQoSApi, PolicyTagApi, PolicyIPFIXDFWApi, VMTagReplicationPolicyApi, the firewall APIs and RegistrationTokenEndPointApi. The Sync and Async interfaces for this API also get their own file.

Marking the class partial is the least invasive fix. It changes nothing at runtime, keeps the base list and the exception-factory field as they are, and lets extensions live in a separate file that survives regeneration. Subclassing would be the other route, but it forces callers onto a different type name, so partial is better. Every part must agree on accessibility, and any part that names a base class must name the same one, so any companion files need a check. A compile test that adds a second partial part with a trivial member would confirm this works.